The custom controls and forms in ArenaTool leak GDI resources. Every repaint creates fonts, brushes, pens and string formats that are never released. Each time the picture path on the image control changes, the previous background image is left behind as well. Over a long session, heavy redrawing or repeated image changes can drive up GDI handle and memory use until drawing fails. These objects should be released once they have been used, so the app stays stable during long runs.

In this control the picture path setter assigns a new backpanel.BackgroundImage. It either loads the file from disk or uses Properties.Resources.bgimg for an empty path, and it never releases the image that was there before. The paint handlers each build a Font, a SolidBrush and a StringFormat, or for the progress bar a Pen, draw with them, and then let them go. None of these are disposed, so their GDI handles stay alive until the finalizer runs. That is the leak.

In the setter I capture the old image before the branch and dispose it after the new one is in place. That way the panel never points at a disposed image while it is being swapped. One thing needs checking: if Properties.Resources.bgimg returns a shared cached instance, disposing it could break later uses of the default. It probably returns a fresh copy each call, but I should confirm that. If the load throws, the old image stays assigned and nothing is disposed, which is fine.

For the paint handlers I dispose the brush, font, format and pen right after the draw call. A using block would also clean up when an exception is thrown, but explicit Dispose calls are the smaller edit. The other controls and forms get the same treatment.

A test should switch the path back and forth many times and repaint repeatedly, then check that the process GDI handle count stays flat.